The SMS code misspells several public names. "Data" is used where "Date" is meant, and "Telphone" where "Telephone" is meant. This shows up in the message's timestamp property and in the PDU decoder's helpers for reading the sender number and timestamp. These names mislead anyone reading or calling the API. Please rename them to the correct spelling everywhere they are used, without changing behaviour.

The short message class exposes SMSDataTime, backed by smsdatatime. The PDU helper has GetDataTime, GetDataTimeA1, GetTelphone and GetTelphoneA1. In this parsing loop, each regex match takes group 5 as the PDU string. It picks the A1 or normal layout and then calls these helpers to fill the message. The misspellings are plain typos. The field does hold a formatted date-time string, not data. The fix is a straight rename to SMSDateTime, smsdatetime, GetDateTime, GetDateTimeA1, GetTelephone and GetTelephoneA1. I won't add aliases or obsolete shims. These are probably only used inside this project, so updating the callers is enough. Those callers are this loop, the ListView fill in the form, the tests, and a comment in GetTelephoneA1 that mentions the other method by name.

While I'm here, I'll also drop some redundant noise that changes no behaviour. The ToString() on Group.Value goes, since Value is already a string. So do the (byte) casts on byte-array elements and the parentheses around length in the hex conversion. The phone-number trimming, the substring offsets and the quirks noted in the comments all stay exactly as they are. This is a naming change only. The existing test that decodes two messages and checks status, number, time and content should pass unchanged once it uses SMSDateTime. That test is what pins down that the rename didn't alter the decoded output.